The RabbitMQ sender classes name their result flags and caught exceptions in confusing ways. Every send method returns a boolean named eDownload, even though the methods only publish messages. The catch variables are named eDownload2, eSendQueueQtiendaResp or eBooleanCrearTxt, which suggests some meaning they do not carry. This misleads anyone reading or maintaining the messaging code. The local names should say what the values are: a success or state flag, and an ordinary exception. Every method's return value, exception behaviour and signature must stay exactly as it is today.

Each send method in this class follows the same pattern. sendQueueExchange, sendQueueReenviov2, sendQueueReenvioExchange and sendQueueReenvioTransferencias start a local bool eDownload as false. They set it to true once SendMessage or BasicPublish returns, and then return it. Most catch blocks take the exception as eDownload2 and rethrow a new Exception built from its Message. The text-file routine near the end does the same with eBooleanCrearTxt. sendQueueReenvioExchange catches into eSendQueueQtiendaResp and then does nothing with it, so the variable is declared and never used. The name eDownload is a leftover that has nothing to do with publishing, and the exception names are noise.

I am renaming only, not changing behaviour. The flag becomes Estado, since it records whether the send got through. Each exception variable that is used becomes ex. In sendQueueReenvioExchange I drop the variable and write catch (Exception). That removes the unused-variable warning and keeps the swallowing exactly as it is, so the method still returns false on any failure instead of throwing. I considered a few cleanups the code suggests. One is using a bare throw, or passing the original exception as InnerException, so the stack trace survives. Another is making sendQueueReenvioExchange rethrow like its siblings. Both would change what callers observe, and this pass is meant to be cosmetic, so I leave them alone. The disposal logic in the finally blocks also stays untouched. That includes sendQueueReenviov2, which disposes producertda with no null check.

All of these are method locals, so nothing outside the methods can depend on their names. The public fields producertda and producer keep their names. Method signatures do not change, so callers need no edits. The other sender class follows the same pattern in sendQueue, sendQueueNew, sendQueueReenvio and sendQueueReenvioTransferencias. The consumer class does too, in downQueue and salir. I apply the same renames there so the naming matches across the RabbitMQ namespace. Other files probably carry the same leftovers and still need a look. One thing to check is that no method already has a local or parameter named Estado or ex. downQueue takes a parameter called estado, but C# is case-sensitive, so a local named Estado does not clash with it.

Tests only need to confirm that behaviour is the same. A successful publish returns true. A publish failure in sendQueueExchange or sendQueueReenviov2 still surfaces as an Exception whose Message matches the original. A failure in sendQueueReenvioExchange still returns false without throwing. A clean build with no new warnings is the main signal.